On this cabinet screen, a phone number that is longer than 18 characters is rejected even when it has 11 or more digits, e.g. "+ 7 (912) 345-67-89". The other phone screens are meant to accept such numbers. This screen should accept the same numbers so users are not blocked here. Navigating to notifications should also resolve to the right view model.

Today the setter marks `_phoneValid` false when a non-empty `_phoneNumber` is longer than 18 characters or has fewer than 11 digits from `AllNumbersFromString`. So a value with an extra space, like "+ 7 (912) 345-67-89", is rejected even though it has 11 digits. The other phone screens are meant to treat a number as valid when it is longer than 18 characters or has at least 11 digits. I will double-check that they really do. Rather than tune the length bound, I'll copy that rule here by negating the combined condition.

An empty value still skips the check, and `CheckNextEnabled` still requires a non-empty phone. Tests should cover three cases: the 19-character example is accepted, an 18-character value with 11 digits is accepted, and a short value with fewer than 11 digits is rejected.

Separately, `Notifications.NotificationsViewModel` inside the Cabinet namespace is probably resolving to the wrong place. I'll qualify it as `ViewModels.Notifications.NotificationsViewModel`.